The mechatronic platform code still points at the SDK interop types through the old wrapper namespaces and `EDP`/`PCB` aliases. The SDK now exposes these types under the `RT_*` namespaces (`RT_PCB`, `RT_Workspace`, `RT_Comparison.Interfaces`, and others). The board-indication service and its neighbours need to reference the new namespaces so the platform layer builds and keeps running against the current SDK.

In this service, the `TObjectId` alias points at `PCB.TObjectId`. The comparison code that builds an indication for a changed component casts `changeItem.OldObject` and `NewObject` to `EDP.ICMP_Object` and `EDP.ICMP_Component`. It checks that both kinds match and equal "Component", and returns null otherwise. The `ICMP_*` interfaces now live in `RT_Comparison.Interfaces`, and `TObjectId` lives in `RT_PCB`. Other files across the platform are dropping their `EDP`/`PCB` alias lines and switching to `RT_PCB`, `RT_Workspace` and `RT_ClientServerInterface`. So in this file I retarget the `TObjectId` alias and the four casts, and leave the comparison logic alone.

I keep the `using PCB;` and `using static PCB.PCB_Selveno;` imports. Other files still call helpers like `PCB.IPCB_FullComponentsHelper`, so the helper namespace probably remains. I should check whether `using EDP;` is still needed for anything else in this file. Fully qualifying `RT_Comparison.Interfaces` at the cast sites avoids ambiguity with any leftover `EDP` types. A test should confirm that two components of the same kind still produce an indication, and that a null or non-component side still returns null.